The XSD validation helper uses names that mislead anyone reading it. The streams holding schema files are called stmWSDL, stmWSDL2 and stmWSDL3, as if they held WSDL. In XsdCheck the parameter is ss, the document is TT, and the validation callback keeps its source object in a variable called xxx. The XsdCheck doc comment also says the second parameter is an XSD file path, but it is actually a stream. I want the names and the doc comment to say what these things really are, with no change to how validation behaves.

The validation method has three version branches: the first, the "1.1" branch and a final one. Each branch reads an XSD file into a MemoryStream with File.ReadAllBytes and passes it to XsdCheck along with the path of the XML being checked. It does this first for the project file under qdTempPath + "\\Project", then in a loop over every 单项工程 node, then over every 单位工程 node. The variables for these streams are stmWSDL, stmWSDL2 and stmWSDL3. Nothing here involves WSDL. The streams hold XSD content, so a reader is pushed toward the wrong idea before reading any further.

XsdCheck has the same problem. Its parameter is named ss, and the XML documentation says it is "XSD文件地址包括文件名", an XSD path including the file name. The signature takes a Stream, so the comment is simply wrong. The XmlDocument being validated is called TT, which tells you nothing. In the validation event handler, the SourceObject taken from the XmlSchemaValidationException is stored in xxx and then tested against XmlAttribute and XmlNode. The cause is plain careless naming. The fix is to rename each identifier to match its role and correct the doc comment.

I will use xsdStream, xsdStream2 and xsdStream3 so the numbering still matches xsdFilePath2 and xsdFilePath3, and the three levels stay easy to map. A readability pass could also merge the nine near-identical blocks into a helper. I am holding that back. Merging would change control flow, including where the streams are closed and how errors are collected. That belongs in a separate change with its own review, not mixed into a pure rename. In XsdCheck the parameter becomes xsdStream, the document becomes xmlDoc, and the doc comment says the parameter is an XSD file stream. In the handler xxx becomes sourceObject, and I will drop one redundant pair of parentheses around e.Exception in the cast. That has no effect on meaning.

I need to watch for collisions. Each branch declares its own xsdStream, xsdStream2 and xsdStream3 in separate block scopes, just as the old names were, so reusing the names across branches compiles without trouble. The finally blocks that null-check and Close the loop streams must use the new names as well. I won't change the fact that the first-level stream is never closed explicitly. Renaming the XsdCheck parameter only matters to callers that pass it by name. It is public, so I should search the project for named-argument calls, though positional calls are unaffected.

Related cleanups belong alongside this one. The reflection helper's GetInstance actually returns a Type, so GetAreaType is the honest name, and its single caller changes with it. The XSDCommonHelper constructor parameter xsdCHeckPath gets normal casing. ChecXSD's ciytCode becomes cityCode in the signature, the doc comment and the StartsWith("51") check. Renaming those parameters could break any external caller that uses named arguments, which is something to check.

No behaviour should move. The existing validation scenarios should produce the same error lists. A good regression test runs one XML that passes and one that fails against a known XSD through XsdCheck and checks the returned messages. In the failing case an attribute error should still resolve to its owner element when the node path is built. It should also run the full multi-level check on a sample package for each version branch to confirm the same outcome.